In the RAS session user statistics configuration section, the numeric filter next to the averaging interval is named as if it were a session-duration filter. It is really the length of the averaging interval: it is enabled only while the interval option is checked, and the label beside it shows that length in hours. The wrong name and the matching comments mislead anyone maintaining the section. The control, its comments and the handlers that use it should read as "interval length". Nothing should change at runtime: layout, localized text, defaults, the enable/disable rule and the hours conversion must all stay as they are.

Today the designer code declares a CheckOperatorListConfig called SessionDurationCheckOperatorListConfigBase1. It adds it to SplitPanel.Panel2 and configures it as an Int32 operator list with Operator 4, Unit "4", ComboBoxPosition 115 and a 500 by 200 maximum size. Its OnChanged event is wired to ConvertTime. In the code-behind, ConvertTime passes this control and labelControl1 to ConvertMinuteInHour. EnableIntervalLength enables the control only while IntervalCheckComboConfigBase1 is checked. The Load handler calls both handlers once so the starting state is correct.

So the control is plainly the length of the averaging interval. It depends on the interval checkbox, and its handler is already called EnableIntervalLength. Only the field name, its Name string and resource key, and the comments still say "session duration". That is probably left over from a copy of another section, and it invites wrong assumptions about what the value filters on. The fix is a naming fix, not a change in behaviour.

I will rename the field to IntervalLengthCheckOperatorListConfigBase1. The instantiation, the Controls.Add call, the designer comment header, every property assignment, the event wiring and the private declaration all move to the new name. In the code-behind, ConvertTime and EnableIntervalLength switch to the new field. The summary and inline comments change from "session duration" and "duration filter" to "interval length".

There is one deliberate exception. I keep the string "SessionDurationCheckOperatorListConfigBase1" in two places: the key passed to resources.ApplyResources and the control's Name property. The localized resources are probably keyed by that string, so renaming the key would need matching edits in every resource file. A missed culture would silently lose its position, size or text. The Name string may also be used wherever the section looks up controls by name, such as saving or restoring configuration values. That needs a look before touching it, and keeping it avoids breaking saved settings. The cost is a small mismatch between the field name and its Name and resource key. I accept that in exchange for zero runtime change.

I need to be careful about the designer itself. If someone opens the form in the visual designer and saves, it may rewrite Name and the resource key to match the new field name. It could also regenerate the resource entries under the new key. After editing I should check that the designer file still has the old strings, and that the resources were not duplicated or dropped. I also need to search the project for any other reference to the old field name, for example in a partial class, derived section or reflection-based lookup. A missed reference would be a compile error, or a silent break if lookups go by name.

A test, or at least a manual check, should pin down the behaviour that must not move. When the section loads, the interval-length control's enabled state must follow IntervalCheckComboConfigBase1.Checked. Toggling the interval checkbox must enable and disable it. Changing its value must update labelControl1 through ConvertMinuteInHour. Its layout and localized text must be the same as before in each supported culture. The control's Name must still be "SessionDurationCheckOperatorListConfigBase1", so anything that finds it by name keeps working.